The dynamic process grid (MListaDinamica) crashes when one of the employee's processes has no abbreviation (ABREVIADO is null). The grid's columns are already named from the start of the process name in that case. Filling the row cells and counting open items both still look up by the abbreviation, so the grid fails for such processes. They should show up in their own column with correct cells and totals.

When the loop fills each row, it sets the cell with tipo.GetProperty(p.ABREVIADO). The existing comment already says the column was named from NOME when ABREVIADO is null, so that lookup is passed a null name and GetProperty throws before SetValue runs. The totalAbertos dictionary is also keyed by p.ABREVIADO, so a null abbreviation would break it too, or at best never match the column the header row reads. The column names already exist in camposNomes, and the last proc.Count entries line up with the processes in order. I take the name at position (camposNomes.Length - proc.Count) + proc.IndexOf(p) and use it for both the property lookup and the totals key. That keeps the cell, the count and the header all on the same name. I could repeat the naming rule (abbreviation, else a prefix of NOME) inline, but then two places would need to stay in sync. Reusing camposNomes avoids that. This relies on proc keeping the same order used to build the names, and probably on proc holding no duplicates, since IndexOf returns the first match. A test should set up a process whose name begins with "Pnx" and has no abbreviation. It should assert that the patient's row holds the abreProcesso link under "Pnx" and that the totals row shows "<h2>1</h2>".